The whileRunning callback on BackplotRun.Run hands each caller the running BackplotX Process. No caller uses it: the debug-mode test ignores its backplot argument. Make the hook a plain parameterless callback so callers stop declaring an argument they discard.

Right now Run starts BackplotX and begins reading stdout and stderr asynchronously. Then, if whileRunning is set, it calls it with the live Process before waiting up to 120000 ms and killing the process on timeout. The only caller I know of is the debug-mode test in EditorTests. It passes Sub(backplot) and answers the dialogs through AnswerDialogs without touching the process. The parameter exposes the Process for no reason and makes every lambda declare an unused argument.

I'll change the type to a plain Action and invoke it with no arguments. The call still happens at the same point, after the output reads start and before WaitForExit, so dialog answering keeps working while the process runs. The test lambda becomes Sub(). I still need to search the project for any other whileRunning callers, since they would stop compiling. The test should keep pinning the answered text and the exit code of 0, which shows the callback still runs while BackplotX is alive.